The level tests for chapters 21 onward stop at the trolley cave. The lava cave, the furnace and the lava-cave table (chapters 22 to 24) have no coverage, so a broken portal, zoom, tool pickup or tool application there goes unnoticed until someone plays that far by hand. I want tests that walk through those three levels: their tip zone and portals, the dwarf smith, stars and bird zooms, the icicle trolley trip back to the trolley cave, and the mold-to-liquid-chess sequence. Each test should also confirm the engine raised no exceptions.

At present, a test that moves between levels clicks a portal and then calls Play.Until with the target level name. The level-21 trolley-cave test does this to reach 22_cave_lava_sw, and the door test does it to reach 21_mg_mole_sw. That is enough when the test ends right after the arrival. The new chapter 22–24 tests go further, though. The lava-cave test has to hop to the furnace, come back through portal_back, and then go on to the table. Play.Until only waits until the level is on top. The file's own Zoom helper waits 20 frames after the zoom appears before it trusts clicks again, and a level arriving by portal probably needs the same settle time before its zones respond.

For that reason I want a small static Go(portal, level) helper beside Zoom. It clicks, waits for the level, and then runs Player.Frames(20). The two existing click-then-Until pairs become Go calls so that every portal hop works the same way. I could have put Frames after each Until by hand, but chained hops would repeat three lines each time, and one missed wait would make a test flaky. The helper also reads the same way as Zoom, which already encodes this idea for zooms.

The new tests follow the patterns already in the file. The lava cave test turns on Tips() and clicks m_zoneTipCanal, then checks Tip. The dwarf smith zoom takes the gemstone apple and pulls the lever. After that it needs Player.Frames(30) before the pick can be found, because the chain break (22_destroy_pick_chain) probably animates. The furnace test uses Again with 23_stars_done and 23_gate_open to preset the states it needs. It then moves the trolley, gives and applies 21_icicles, and moves the trolley back. Finally it waits for 21_cave_trolly_sw, since the return trip is a level change that the game itself drives.

A few cases need care. In the stars zoom, taking the mold is checked with Pieces("21_mold_for_chess") equal to 1. Taking it should also leave 23_cannot_move_star_0 unset, and that should hold before the forged stars go in. The table test has no named state for applying the mold, so I build the name with ApplyToolTask.GameStateName from the level, tool and zone. Typing a guessed string there would be fragile. After that the form closes and the tap is pushed, with short frame waits between the steps, and then the liquid chess is taken. In the bird zoom, the screwdriver frees the megaphone. After the pickup the zoom should close by itself, so the test waits for 24_table_lava_cave_sw to be on top again and checks 24_zoom_bird_disabled. That way the zoom cannot be reopened.

No code outside this test class changes. The helpers the tests call are Play.GiveTool, ApplyTool, FindTool, Again, Pieces and Tip. Most of them are used elsewhere in the file, and Again and Pieces are called here with the arguments the new tests need. I should still check that they behave as these calls expect.

Each test should pin down three things. First, the game-state flags that mark each step's effect. Second, the tools that stay alive after a pickup. Third, which level is on top after a portal or an automatic return. Every test ends with Assert.Empty(Engine.exceptions), as the existing ones do, so that script errors inside these levels also fail the run.